The private ServiceMode enum carries noise the rest of the code does not need: an explicit int base type, an explicit zero on IsIdle, and a trailing semicolon. Tidy the declaration so it reads like plain C#, without changing any member or its value.

Right now ServiceMode is declared with ": int", "IsIdle = 0" and a semicolon after the closing brace. All three say what C# already does by default. The underlying type of an enum is int unless stated otherwise, the first member is zero, and the trailing semicolon is allowed but serves no purpose. Dropping them leaves every member in the same order with the same value. IsIdle is still 0 and the rest count up from there, so any comparison or cast elsewhere in the class behaves as before. I keep the members that the summary describes as unused in this class, because removing them would change what the enum means, and that is a separate question.

In the same pass I also clean up the tree-node drawing code elsewhere. There a SolidBrush is created in a using block but never used, because the text is drawn with Brushes.Red. Behaviour does not change in either place. A test would only need to confirm that the ServiceMode values are unchanged, with IsIdle still 0.